The enemy HUD code relies on bare magic numbers that hide what they mean. The -4 that marks an immune rank is repeated in the rank mapping and both tint lookups. Kind 7 stands for spirit. A cast zero means "no skill". The other-effect buffers are sized with a literal 4. I want each of these written by name so a reader can see intent, and so the values cannot drift apart when one site changes and another does not. Behaviour, icons and tints should stay exactly as they are today.

The rank mapping returns -4 for Immune and Ignore damage modifiers. Two other places then compare against -4 to decide between `_immuneTint` and `_resistTint`: the outline tint in the icon layout and the rank-to-tint helper. Nothing ties these three literals together. If someone changes the immune rank in one spot, the tints quietly fall back to the resist colour. I'll introduce a single named rank for immune and use it at all three sites. I expect it to hold -4, so every comparison produces the same result as before.

In the icon lookup, `skill` starts as `(Skills.SkillType)0`, and the guard tests `skill != 0`. The game's enum has a `None` member that I expect to be zero. Using `Skills.SkillType.None` for both the initial value and the guard reads as "no skill mapping" rather than an unexplained cast. I'll update the nearby comment to say None too. The Ectoplasm override tests `kind == 7`, which only makes sense if you already know the enum order. Comparing against `(int)DamageKind.Spirit` says the same thing and follows the enum if it is ever reordered. The comment should say "spirit" instead of "kind 7".

`_otherWork` and `_otherPrio` are each allocated with a literal 4. They are probably indexed up to some cap on how many other effects are shown. Sizing them from a named maximum keeps the array length and that cap in step. I still need to check that whatever loop fills them bounds itself by the same constant rather than its own literal. Otherwise the point is lost.

The same cleanup runs in a neighbouring file. The 3-second reveal after damage becomes a named duration at both places that set `ShowUntil`. A couple of single-use locals are inlined. `DestroyCriticalOutline` becomes a plain `Remove`, because the lookup before it did nothing extra. One more spot needs care: `BossCapHeight` was being used as a colour-darkening factor in the slot and fill lerps, which is a size constant in the wrong role. Those factors become a literal 0.7f there. That only preserves behaviour if `BossCapHeight` was 0.7f, so I'll confirm its value before relying on this. Two stale texts remain and are worth a look. The rank-to-tint comment still mentions -4 by number, and the reveal log message still says "3s".

This is meant to be behaviour-neutral, so a test should pin the outputs rather than the names. The Immune and Ignore modifiers should still map to the immune rank and get the immune tint. Other negative ranks should still get the resist tint. The spirit kind should still prefer the Ectoplasm icon. A kind with no skill mapping should still fall through to the status-effect icon. The damage reveal should still last the same duration.